A small readability cleanup in AchievementController. The stats request retry goes through an unnecessary temporary local. The synthetic callback used to resync after a rejected store has the vague name pCallback2. Tidy both so the intent reads clearly, with no change in behavior.

In the per-frame update, while `_requestedStats` is false, the code calls `SteamUserStats.RequestCurrentStats()`, stores the result in a local `requestedStats`, and then copies that into the field. The local adds nothing. Assigning the call's result straight to `_requestedStats` keeps the retry-every-frame semantics the comment describes, because the field still only becomes true once Steam accepts the request.

In the store-result handler, when `pCallback.m_eResult` is `k_EResultInvalidParam`, the code builds a `UserStatsReceived_t` with `k_EResultOK` and `_gameId` and feeds it to `OnUserStatsReceived` to resync with Steam's values. Its name, `pCallback2`, hides that purpose. I'm renaming it to `resyncCallback`. Nothing else references it, since it is local to that branch. Neither edit changes behavior, so existing tests or manual checks of achievement syncing should pass unchanged, and no new test is needed.